The d_112 v2_14 control gives its text boxes and its component container names that mean nothing, such as pHSANhy6WwA or xggAC6dOFLE. When I read the code that adds up the C3 and E3 fields, I can't tell which declaration cell feeds which total. That makes it hard to review the totals or to fix them if they are wrong. I want these members to have names that match the declaration cells they hold, and I want the using directives the file doesn't need removed. The control must behave exactly as it does now, with the same totals and the same dispose behaviour.

The control has four sum methods. Each one takes four text boxes, trims each box's text and calls int.TryParse on it. If the parse succeeds, it adds int.Parse of the same trimmed text to an accumulator. It then returns the total as a string. Two methods build intSumaD and two build intSumaR, one pair for section C3 and one for E3. Dispose releases a container field only when disposing is true and the field is not null, and then calls base.Dispose.

The logic is fine. The problem is that I can't see which field is being read. Names like aY8AN2McUjf or rj3AyMpPlsS say nothing about the cell they belong to. I would have to open the form to check that intSumaD in C3 really adds column 3 of rows 1 to 4. The names follow no pattern I can make sense of, so I'm renaming them after the declaration cells: txtC3_13, txtC3_23, txtC3_33 and txtC3_43 for the C3 D-sum, and txtC3_14 through txtC3_44 for the R-sum. The E3 boxes get the matching txtE3_ names. The container becomes components, the usual name for a designer container. I'm also dropping the usings for EduPay.Source.Reports, WinSal.DataAccessLayer and WinSal.PersonalSettings, because nothing in this file appears to use them.

The repeated TryParse-then-Parse blocks suggest a small helper that loops over an array of text boxes. Using the out value instead of parsing twice is also an obvious cleanup. I'm keeping both out of scope. Mixing a rename with a rewrite would make the review harder, and the point here is readability with behaviour left exactly as it is. The existing comments already describe the current rules: trimmed text only, minus signs allowed, "0" when nothing parses, and unchecked wraparound past the int range. All of those stay true after a pure rename.

The risky part is making sure every reference agrees. These fields are probably declared and wired in the designer partial of the same class, including InitializeComponent's use of the container. The declarations, any event hookups and the container construction have to change in the same pass, or the build breaks. Fields with the same name declared twice, or a name missed in one spot, show up as compile errors, which helps. A box mapped to the wrong cell is silent, though, so I need to check every box against its label on the form.

The same cleanup runs through related code. The other partial of this v2_14 control maps angajator fields from text boxes that get cell-style names too. It also calls SetDeclaratieB and SetDeclaratieC in place of the old block readers, and it stores the declaration in a field named declaratie. The v1_18 control gets matching names for its C3 and E3 boxes. A v2_25 form switches its message and culture references and drops unused usings. I should check that nothing outside the class reaches these fields by their old names, for example through reflection or string lookups.

A test should fix the mapping and the arithmetic. If the four C3 column-3 boxes hold "5", "", "x" and "-2", the D-sum should return "3", and the column-4 boxes should feed only the R-sum. The E3 pair should work the same way. With all boxes empty, each sum should return "0". Calling Dispose(true) should dispose components when it is set. Calling Dispose(false) should leave it alone.